The Android in-app billing adapter no longer builds against the current promise type, whose constructor is used with an `ignoreAdditionalCalls` argument in two places. The adapter must compile again so purchases and product queries keep working, and their promises should still resolve the same way when the store reports results.

`PurchaseProduct` and `QueryAvailableProducts` each create a fresh promise, `mPurchasePromise` or `mQueryAvailableProductsPromise`, by passing `ignoreAdditionalCalls: false`. They then call into `GoogleIAB` if billing is supported. The code comments matter here. The purchase promise is never cleared after a result, so every purchase event sets whichever promise was created last. The product query shares its store inventory query with `QueryInventory`, so one success event can reach more than one waiting promise. The promise type in use now probably only offers a parameterless constructor, so the named argument no longer compiles. The fix I'm going for is the smallest one: construct both promises with no arguments. I don't want to restructure how the adapter tracks or clears its promises as part of a build repair. A related file in the same change now writes `global::RENSAREN...` to qualify the `Void` type, which suggests that namespaces and types moved around.

The open question is what the default constructor does when `Set` is called more than once. I still need to check that against the promise implementation. The old code explicitly asked that extra calls not be ignored, and the shared-event comments suggest that repeated sets on the same promise can happen. If the new default throws or behaves differently on a second set, a duplicate store event could fail or be dropped. A test should therefore cover two things. First, a purchase and a product query each resolve once, both on success and on the billing-not-supported path. Second, a second event arriving on an already-set promise doesn't crash the adapter.